The navigator's lists hold many kinds of entries: plain menu items, info entries, documents, summaries and sub-summaries, external browser links, dashboards, search, downloads, Power BI, the document center, exams, programs, events, print reports, data lists, cards and wizards. The serialized type enum has no values for any of them. It only covers menu types up to ExcelDataQuery. The list entries need their own data-contract values so they can be stored and sent over the wire. Values that are already stored must keep their meaning.

The enum is a data contract. Every member carries EnumMember, and the numbers run in order up to ExcelDataQuery = 28. Those numbers are persisted and exchanged, so I must not renumber or reorder them. Any insertion in the middle would shift stored values and quietly reinterpret old data. The comment I'll add over the new block will set this rule. The neighbouring contract enums are being extended the same way, with explicit values appended at the end.

My plan is to append the list entry kinds after 28, with explicit values from Item = 29 through ListWizard = 51. Each one gets EnumMember so the serializer knows it. I'll add one summary comment over the block explaining why these values come after the menu types, so nobody later tidies them into groups. Putting them in a separate enum would be cleaner on paper, but the list entries probably share the existing property that holds this type. A second enum would split one stored field into two.

Some names overlap with members of other enums, such as Download and Event. I'll give them explicit values anyway so any overlap stays harmless. The name DaerOptions is unclear, but I'll keep it as spelled, because that spelling becomes the serialized name. Code that switches on this enum, and any clients holding their own copy of the contract, probably need a look so the new values are handled or at least tolerated. A test should round-trip each new member through the data-contract serializer. It should also check that the values already in place, especially ExcelDataQuery = 28, keep their numbers.